While the plan's item list is being built, the code that decides which section 3 items to include reads the first stored 2c answer. Before any 2c question has been answered and stored, nothing is there to read, and building the list fails. That happens, for example, with a brand-new plan made from the standard guidance. In that state the list should still build and show the 2c and 4a items. The 3x items should appear only once a 2c answer exists.

Today the inclusion condition reads qItem.items[0].ignore and qItem.items[0].doingNow for every candidate item. When qItem.items is empty, that indexing throws before the check ever reaches the unconditional 2c and 4a terms at the end. So the 2c item, which is where the user would answer first, never gets added. A fresh plan can probably reach this path now that new plans are always created from the standard guidance. I want the 3x selection rules to stay exactly as they are, and the 2c and 4a labels to keep their unconditional inclusion.

The smallest correct fix is to put a Count > 0 check in front of all the items[0]-based terms and wrap them in one grouped sub-expression. The 2c and 4a alternatives stay outside that group, so they still match when the list is empty. I could instead return early or skip the whole loop when there is no answer, but that would also drop 2c and 4a, which is the opposite of what is needed. The parentheses matter here: if the guard binds only the first term, items[0] is still read by the doingNow terms. I also update the comment to say that only 2c and 4a are added before any 2c question is stored. A test should build the list with no stored 2c answer and check two things: no exception is thrown, and exactly the 2c and 4a items appear. It should also check that the ignore and doingNow selections are unchanged once an answer exists.